The accent pick brush and its hover brush paint a fully opaque orange. Wherever they fill a selection or highlight, they hide what lies underneath. I want the pick and hover highlights to be translucent so the content under them stays visible. They should still read clearly against both the light and dark themes.

In the Shared dictionary of Palette, which is built once with ThemeVariant.Default and used by both themes, AccentPickBrush is 0xFFFF6000 and AccentPickHoverBrush is 0xFFFF7624. Both have a full alpha byte, so anything they fill is covered completely. AccentBandBrush beside them already uses the same orange at 0x33 alpha, which shows that translucent accents are an accepted pattern here. The simplest fix is to change only the alpha bytes and keep the RGB values. The pick brush goes to 0x40, which is slightly stronger than the band's 0x33, so a pick still stands out from a band. The hover brush goes to 0x59, so hovering still visibly deepens the pick.

I am not adding theme-specific variants, because one alpha works over both backgrounds and the entries already live in the shared table. Text or glyphs drawn on top of these brushes probably relied on an opaque orange behind them, so those usages still need a look for contrast. A test should pin the four ARGB bytes of both brushes.